The module that parses lshw output and stores SNMP devices no longer builds against the current database layer: the SNMP duplicate check calls the old lookup shape. The operating-system record it builds also puts the architecture in the wrong slot, so reports show it wrongly.

The function that ends by constructing IATOperatingSystem passes os_architecture as the sixth argument and an empty StringTable.GetString0() as the fifth. That is probably one position too late for the architecture field, so the record gets a blank architecture and the value lands in a neighbouring field. The fix is to swap those two arguments and touch nothing else. The caption, CSD version, time and the trailing -1 stay where they are.

The SNMP branch calls ActiveDatabase.AlreadyExist with TableList.SNMP and two arguments. The table enum spells that member Smnp, and other callers such as the Tab_Var check now pass a third argument of Nothing. So I match both. I rename the member reference and append Nothing, leaving the WHERE text built from Description and NamingSnmp as it is. A rename back to SNMP would spread beyond this file.

A test should check that the parsed OS object exposes the architecture in its architecture property. It should also check that a duplicate SNMP device still yields a non-zero alreadyExists.